On the title screen, pressing a key starts the fade and the scene load. If another key arrives before the load finishes, the transition gets triggered again, which can skip past Level1 or restart the fade. A burst of keys should load Level1 once, and only Level1.

Right now Update checks each frame whether the active scene is "TitleScreen" and PlayerInputManager.Instance.anykeyClicked is set. If both hold, it calls DoFade and starts nextLevelWait. That coroutine waits 0.5 seconds and then loads buildIndex + 1. Nothing stops a second keypress during that wait from starting another fade and another coroutine. Each coroutine reads the active build index when it finishes, so the second one may run after Level1 is already active and move on to the level after it.

I'll add a loadingNext field to the condition, set it when the transition starts, and clear it after LoadScene. Clearing it means a later return to the title screen works again. I'm choosing a guard over stopping the coroutines because it keeps the single fade. The test should send two keys on separate frames, let enough turns pass, and assert the scene is "Level1".